In the Admin data class, the property BridalorAdminMandantStatusfdNr is backed by a field named after Stamm, not Status. Readers can take it for a different key. The field name should say what the property holds, while the public property and its behaviour stay exactly as they are.

The public property BridalorAdminMandantStatusfdNr gets and sets _bridalorAdminMandantStammLfdNr through SetProperty. That name points to a Mandant-Stamm key, but the value is the Mandant status number. It is a private naming mismatch, the same kind seen in several other data classes, where backing fields carry a neighbouring entity's name. I will rename the field to _bridalorAdminMandantStatusLfdNr and update its declaration, the getter and the setter.

I am leaving the property name alone, even though "StatusfdNr" probably lacks an "L". The property is public and is probably what gets serialized or bound, so renaming it could break JSON, bindings or callers. That needs a separate look. The field is private, so nothing outside the class should change, but I still need to confirm that nothing reaches the field through reflection. A test should set the property, read it back, and check that the serialized name is still BridalorAdminMandantStatusfdNr.